When a budget cheque in a different currency (for example dollars, while the screen starts in colones) is picked from the search, the screen shows the amount and amount-in-words of the previous screen. It should show the totals of the loaded cheque's own lines.

While loading a cheque, the code fills lblValorMonto from the stored CodigoMoneda and MontoNumeros, and lblValorMontoLetras from MontoLetras, because the grid is not loaded yet. Further down, the currency gets assigned. When the currency is different, that change recalculates the totals from whatever rows are still in the grid. Those are the previous cheque's rows, or the empty starting screen, so the labels just filled are overwritten with stale values. Only then does CargarGrid bring in this cheque's lines, and nothing recalculates after that.

Reordering the currency assignment or suppressing its recalculation would touch event wiring that other paths probably depend on. I would rather call CalculaTotales right after CargarGrid, so the labels reflect the loaded lines however the currency event behaved. I'll update the comment to explain this. A test should open a dollar cheque from a form that starts in colones, with one 250 line. It should check that the amount label and the words label match that cheque. I expect CalculaTotales refreshes the words too, but I still need to confirm that.